When a snow material is missing from the asset bundle and is rebuilt from its shader, the rebuilt material is only copied and then left behind as an orphaned object on every load. These unused materials should be released, while materials that come from the bundle stay untouched.

Right now the loader ends up with three source materials: meshTemplate, flakeMaterial and powderMaterial. Each comes either from the bundle or, if the bundle lacks it, from a fresh material built on the shader. The loader then creates named copies (MeshTemplate, FlakeMaterial, PowderMaterial) and only uses those. A rebuilt source is never referenced again, but nothing destroys it, so it leaks. I should destroy only what this code created. A bundle material belongs to the bundle, and destroying it would damage the asset. So the test for each one is whether FindMaterial returns null for its bundle name (DynamicSnowMesh.mat, DynamicSnowFlakes.mat, DynamicSnowPowder.mat). I still need to check that FindMaterial gives the same answer on this second call as it did earlier.

Object.Destroy is deferred, and the copies already exist, so the order is fine. The powder settings that follow are applied to the copy, not the source, so they are unaffected. A test should load once with the bundle materials present and once without them. It should confirm that the copies still render and that no extra rebuilt source materials remain.